The world menu never offers a world's final level. When a player's saved progress reaches the level just before the last, the menu treats the world as finished and does not show that level. The last level of every world should still be shown and playable from the menu, and only marked completed once it has been beaten.

In Start, WorldsDannyeMenu reads the saved progress for NameWorld, adds one to get the next level, and sets up the current-level button only when that value is strictly less than MaxLevel. The strict comparison is an off-by-one. When the next level equals MaxLevel, the branch is skipped, so the final level is never offered. That looks like the cause of the Completed path showing too early. The test scene passes MaxLevel values one higher than the real level count (19, 22 and 41), which papers over the bug. I'll make the comparison inclusive so MaxLevel means the real last level, and lower the scene setup to 18, 21 and 40 to match. I'm not bumping MaxLevel again, because that would keep the wrong meaning.

Worlds with TwoWorld or ThreeWorld set still add offsets such as +18 to the displayed number, and I'll leave that as it is. A test should set AsianClasicLevel to 17 with MaxLevel 18 and check that "Level 18" is shown and that Completed is inactive. The existing Europe assertion for "Level 21" should still pass with MaxLevel 21.